The IR21 and IRAS screens pass the message box inconsistent icon and message-type values. One page uses Exclaim, others use Exclamation, Alert, Stop or Err, and success messages are spread over Check, Confirmation and Information. The message names vary the same way: SaveOK, SaveSuccess, DeleteOK, DeleteSuccess and ProcessSuccess. Because of this, failures and confirmations look and read differently from page to page. The pages should use one shared vocabulary, so that every adapter or database failure shows the same warning-style box and every save or delete confirmation shows the standard message text.

On this IR21 page, almost every failure path calls MsgBoxPayroll with EPayrollBasePage.MessageIcon.Exclaim and passes an error string, either irasAdapter.ErrMsg, DbConn.ErrMsg or the sErrorMsg filled by GetAppendixParameter. Those paths cover loading an employee by EMP_NO, the IRDX8A update, insert and delete, the IR8A_ADJ insert and update, and the two GetAllEmployee lookups. The confirmations at the end of save and delete pass MsgBoxMessageType.SaveOK and MsgBoxMessageType.DeleteOK with the Info icon.

The neighbouring pages in the same namespace do the same job with different names. One uses Exclamation and Check, another uses Alert and Information, and the IrasUI pages use Stop, Err and Confirmation. These are being folded into a smaller set: Warning, Error, Info and Success for icons, and Save, Delete and Update for message types. I'm aligning this page with that set, so Exclaim becomes Warning, SaveOK becomes Save and DeleteOK becomes Delete. Some sibling pages map their failures to Error rather than Warning. This page's Exclaim calls are the same kind of notice as the other IR21 pages' Exclamation and Alert calls, which go to Warning, so Warning keeps it consistent with its own module.

I considered leaving the old names in place as aliases on the enums. That would be a smaller edit, but it would leave the inconsistency the work is meant to remove. Several spellings of the same thing would stay valid, and new code would keep picking among them. Once all callers use the new names, the old members can probably be dropped. I still need to check whether anything outside these pages refers to them before removing them.

I'm leaving behaviour alone. Each branch should keep its exact order of DbConn.TransRollback(), CloseDB() and return. That includes the two GetAppendixParameter failure branches, which return without calling CloseDB; I'm not going to add that here. The hasAmend branch keeps its literal "Save Successfully.<br>System will auto generate IR8A Amendment." text with the Info icon. Only the non-amend branch switches to the Save message type. The Info icon used by the confirmations here already fits the new vocabulary, so those calls change only in their message-type argument.

The replacement also has to reach every call site. I need to check that no Exclaim, SaveOK or DeleteOK reference is left in this file, including any catch blocks. The code after the catch near the employee lookup probably also shows a message, and I should confirm it uses a current icon name. Any ASPX markup or client script that switches on the icon's string or numeric value needs a look too. If the enum values are rendered to the client, the CSS or JavaScript mapping must recognise Warning. The other pages in the namespace and in IrasUI are being updated together, and the remaining ones that use old names must follow, or the build will break once the old members go.

For testing, the project should first compile after the old enum members are removed, since that catches any call site I missed. Beyond that, I'd check one failing adapter path, such as a forced IRDX8A_Update failure. It should render the warning-style box with the adapter's ErrMsg text unchanged, roll back where it did before, and close the connection. A successful save without amendment should show the standard Save text with the Info icon. A successful delete should show the standard Delete text and still rebind TabPanel4.